The member-site list pages for news, job listings and products each repeat the same paging and record-count code: they build a parameter list, append the shared filter conditions, then call the database helper. Factor this into one shared place so the three cannot drift apart.

Today CorpNews, CorpInviteInfo and CorpProduct each have a GetPageSource and a RecordCount. Each one creates a List<SqlParameter>, adds DALUtil.Where(where, parms) to its SQL, and passes parms.ToArray() to DbHelper.Page or DbHelper.Count. The only parts that differ are the SELECT text, the table name and the ORDER BY clause. DALUtil already owns Where, so it is the natural home for a Page helper and a Count helper. Page takes the select text, the where hashtable, the orderBy string, the page index and the page size. Count takes the table and the where hashtable. The parameter list then lives only inside DALUtil, and the three files no longer need System.Collections.Generic.

The orderBy string is appended raw right after the WHERE clause, so callers must keep the leading space, as " ORDER BY ..." already does. The generated SQL and the parameters should be the same as before, character for character. A test should check that for each table the page query and the count query get the same filters and the same parameter values as before, including an empty Title.